The sorter that is meant to ignore wild tiles currently behaves exactly like the normal majiang sorter: it picks up the current wild tiles and keeps tracking every later wild-tile change. Sorting with it should treat wild tiles as ordinary tiles, both at startup and after wild tiles are set.

Right now `noXpokersMajiangSorter` is built the same way as `majiangSorter`. Per the constructor comment, every new `MajiangSort` joins the `sorterDic` registry and takes the current wild tiles, and `SetXPokers` probably pushes later updates to everything in that registry. So the "no xPokers" sorter gets wild tiles on creation and on every later change, which defeats its purpose. `sorterDic` is declared before both static sorters, so it already exists when they are created.

I could add a constructor flag to skip registration, but that changes the shared construction path for one special instance. Instead I'll wrap its creation in a small private static helper that removes the instance from `sorterDic` and calls `setXPoker(null)`. I still need to check that `setXPoker` and the sort logic treat a null `xPoker` as "no wild tiles" rather than failing. A test should call `SetXPokers` with some tiles, then confirm that `majiangSorter` treats them as wild while `noXpokersMajiangSorter` still orders them as plain tiles.